Several comments in the SiGraphic panning and rotation code contain the stray word "galdabex" where "since" belongs. It appears in the doc comment on the pan offset field, in the Panned and Rotated property summaries, and in the note at the top of MouseMove. The sentences read as nonsense, which makes the pan and rotate behaviour harder to follow. The comments should read as plain English again.

The word "galdabex" turns up in four comments in this file, always where "since" makes sense. Two uses are temporal: the field summary says the pixels were panned "since the last BitmapReset", and Panned and Rotated are true if an action took place "since the last mouse down". The MouseMove comment uses it causally: the first event only records the position, since a delta from (-1, -1) would mean nothing. Where the word came from is unclear. It is probably a bad search-and-replace, and other files in the project likely need the same fix, which I should grep for. Replacing each occurrence with "since" restores the intended meaning in every case, so there is no reason to reword the sentences further. That keeps this a comment-only change.

Nothing executable changes. The Panned and Rotated getters and setters stay as they are, and so does the lastMousePosition.X == -1 check in MouseMove. There is no behaviour for a test to pin down. The only real check is that the project still builds and that a search for "galdabex" across the whole solution comes back empty. The XML doc output for Panned and Rotated will then show the corrected text in IntelliSense.